In the objectives panel layout code, the foreach loop names its variable `gameObject`, which hides the component's own `gameObject` property. Readers can easily mistake it for the component's own object. Nearby editor and power-up code has the same problem with placeholder names like `VARIABLE` or `obj`. Loop variables should have clear names, and behaviour must not change.

The loop in `EditorLevelObjectives` goes through `Objectives`, skips entries whose `localScale` is `Vector3.zero`, and for each remaining one adds to `Board.board.Info.TotalObjectivesNoLevelItem` when its `EditorBoardObjective` has `Qtde > 0`. It then places its `RectTransform` at (x, y) and moves `y` down by 34. Naming the element `gameObject` hides the inherited MonoBehaviour property inside the loop body. The code works, but anyone reading it, or later adding a line that means the panel's own object, gets the wrong thing. I'm renaming it to `objective`, which matches the list and the component it reads.

This is a pure rename. Every use inside the loop body refers to the element, not the component, so I only need to update those uses consistently. The same cleanup applies to the generic `VARIABLE` and `obj` loop names in the level-items, tokens, load-level and power-up code. A check should show that the objective count and anchored positions come out the same as before.